The car movement script and the traffic script it talks to use names that say little about what they do. The camera reference is just "obj", the per-frame flag is "control", and the method the car calls to say whether its road ahead is blocked is "notcondition". Anyone reading or extending the car logic has to trace the code to work out what these mean. I want the names to describe their roles: the camera object, whether the path ahead is clear, and reporting that status. Behaviour must stay exactly as it is.

The Movement script finds the "Main Camera" object in Start and, each frame in Update, gets its Taffic component. It casts three 8-unit rays forward from points offset by 0.4 along world Z. Any hit sets the flag to false. A hit on something tagged "Collider" draws a red debug line and calls notcondition(false), which in Taffic plays the audio clip if it is not already playing. In the final else branch, when the flag is still true, it calls notcondition(true) and translates the car 0.1 units. The logic is readable but the names are not. "obj" hides that this is the camera carrying the Taffic component, "control" reads like an input toggle when it really means nothing was hit, and "notcondition" says nothing about reporting whether the path is clear.

I am doing a pure rename: obj becomes mainCamera, control becomes pathClear, and notcondition becomes ReportClear on Taffic. Its bool parameter is already called clear, so the new method name matches it. I am not changing any conditions, ray offsets, distances, tags or the move step, even where the structure invites a rewrite. Changing those would mix a behaviour change into what should be a safe cleanup. The two private fields are not serialized, so renaming them should not affect scenes or prefabs.

The method rename is public, so every caller of notcondition has to move with it. Movement's calls are covered, but other scripts probably call it too and still need a look. So do any string-based calls such as SendMessage("notcondition"), because the compiler will not catch those. Once the project compiles, a check should confirm nothing changed. A car facing a "Collider"-tagged object within range should stay still and trigger the Taffic audio only when it is not already playing, not restart it every frame. A car with nothing ahead should keep advancing 0.1 units per frame.